Picking up a health pickup that has no particle effect assigned throws an error, because the pickup always tries to play its effect. Pickups without an effect should still be collected normally and still raise the player's health, so scenes can leave the effect unset.

When a pickup is collected, the base PickUp method reparents and plays the pickup's particle effect. PlayParticleEffect calls particleEffect.GetComponent<ParticleSystem>().Play() with no check for null. So a pickup whose particleEffect is null throws during collection. It probably stops before the heal is applied or the pickup is cleaned up. The fix is a null guard in PlayParticleEffect, so collection simply skips the effect. Making particleEffect required would be the other option, but scenes should be free to leave it out. ReparentParticleEffect also touches particleEffect, so it probably needs the same guard, and I still need to check it.

For the test, I add a second health pickup named "BareHeart" to the existing pickup scene, with particleEffect set to null. The player walks across all the pickups, so the expected max and current health both rise from 6 to 7. The existing checks stay: attack damage is still 2, and the pickups are gone after reloading "Test".